With virtual space enabled, an empty line does not map consistently between caret position and mouse position. Placing the caret past the end of a line with no text puts it at a different horizontal spot than clicking there implies, so clicks and caret drawing disagree. This is worse when something else is drawn after the line's text, such as a monitor value. Both directions should measure from the same point, where the line's own text ends.

`VirtualToGraphical` and the point-to-virtual method each work out where a line's text ends, and they do it differently. `VirtualToGraphical` starts from `line.Width` and uses the right edge of the last `RenderedLexem` (`XOffset + Width`) only when `LineLexems` is non-empty. The reverse mapping uses that same right edge but falls back to 0 when there are no lexems. On a non-empty line the two agree. On an empty line, the caret rectangle for a virtual column is offset from `line.Width`, while a click is measured from 0. `line.Width` probably includes anything drawn after the text, such as a monitor value, so on such a line the caret and the click land in different places.

I'll move the measurement into one private static helper, `TextEnd`, and call it from both places. It returns the last lexem's right edge, or 0 when the line has no lexems. The doc comment on the helper will say that this is where the text ends, before any trailing monitor value. Zero is the right fallback because virtual columns count from where text would be, not from where extra decoration stops. I'm not choosing `line.Width` as the shared fallback, because that would push virtual columns past a monitor value on empty lines. Sharing one helper also stops the two copies from drifting apart again.

Non-empty lines keep exactly the same results. A test should use an empty line with a non-zero `line.Width` and check three things: column `LineLength + 1` maps to x 0, each later column adds one `SpaceWidth`, and clicking at that x gives back the same column. It should also check a non-empty line round-trips unchanged.